A text parameter whose value is empty shows "..." as a placeholder. That placeholder gets in the way. Reading the parameter gives back "..." instead of an empty string. Clicking into it to type starts editing from "...", so what gets saved is "...ab" rather than what the user typed. An empty text should read as empty and take exactly what is typed.

TRGUIStringSelection relies on its Lab to display the text. From how Lab behaves, it probably puts "..." in its string whenever the text is empty. GetStringValue returns Lab.GetStr() unchanged, so an empty parameter reads back as "...". On mouse up, Lab.DoMouseUp switches the on-screen keyboard on, and editing starts from whatever Lab holds, which is the placeholder.

I could stop Lab from using a placeholder at all, but then every other user of Lab would change too. I prefer to handle it in this control. GetStringValue maps "..." to "". In DoMouseUp, if the keyboard has just turned on (it was off before and is on now) and the string is "...", I clear it with SetStr(""). One edge case remains: a user who really types "..." will read back as empty. I accept that.

The test should cover both paths. It opens a module with Value='' and checks that GetStringValue gives "". Then it clicks the label, types "ab", presses Return, and checks that tabParam[1].Value is "ab". Driving those keys from the test means Form1_KeyPress and Form1_KeyUp need internal access.